The history recorder's entry methods use meaningless names: parameters called `ss`, `jalbetiaPage`, `save` and `leng`, plus a local `s`. Someone reading or calling `RecordEntry` can't tell which argument is the title, which is the text, or what the boolean controls. Rename these so the intent is obvious, with no change in behavior.

`RecordEntry` takes three arguments. The first only reaches `MessageForm.ShowMessage` as its first argument, so it is the popup title. The second is both stored in the entry and shown, so it is the message text. The boolean decides whether a timestamped two-element array goes into `_entries`, which is trimmed from index 0 once it grows past `_maxEntries`. The popup appears either way. `RecordEntryFromArray` unpacks element 0 as the title and element 1 as the text and always passes true. None of this shows in the current names. `leng` even suggests a length. I'm renaming the parameters to `title`, `text` and `record`, and the array in both methods to `entry`, which matches the existing comments.

This is a pure rename, and control flow stays identical. C# callers that pass these parameters positionally are unaffected. Any caller that uses named arguments with the old names would break, so I'll search the project for such uses. A test should check three things: recording with true stores the timestamp and text, recording with false stores nothing, and the oldest entry is dropped once `_maxEntries` is exceeded.